The lists that load from XML files, such as the directory's skill and discipline lists, show their text column at a default width and in its own colour. The visible column should fill the list's width, less room for a scrollbar, and use the list's colour, so the lists look right now that the directory opens from the Control Center.

The XML fill routine adds a row for each node element, with the textName value in column 0 and the keyName value in column 1. Once there are rows, it hides column 1; either way, it then clears the selection. It leaves the text column's width and ForeColor at whatever the grid gives it. Lists in the directory pane, which now opens from the Control Center at a larger pane font, probably end up with a narrow text column in an odd colour. I am fixing this at the point where the second column is hidden, inside the ListCount > 0 branch, so every caller benefits. The other option, changing each list in its designer, would miss some.

I set ForeColor to Color.Empty so the column inherits the list's colour. I set the width to the client width minus SystemInformation.VerticalScrollBarWidth and 2, so no horizontal scrollbar appears even when the vertical one does. An empty list skips this, as it already skips hiding the key column. The doc comment needs updating to match. A test should fill a list from a file and check that column 0 is visible with that width and an empty ForeColor, and that column 1 is hidden.